Materials loaded with a project go into the tray without any analysis state from the Samurai engine. The tray's material items should carry their Samurai analysis state, so the engine's view of each material travels with the item that the tray holds and shows.

Right now MaterialAdvanceBase wraps an IMaterial and its thumbnail ImageSource, and it implements IMaterialAdvanceBase and INotifyPropertyChanged. Nothing on it holds the analysis engine's state. The moved helper file already describes the Samurai view of a material, using the samurai_state type from Poolbar.HelperFacade. The tray items are the natural owners of that state. LoadProject now hands each created MaterialAdvanceBase out through the loading event, and the loading window puts it into the tray through its own task command. So the item is the thing every consumer receives.

I'll make MaterialAdvanceBase implement ISamuraiItemBase and give it a SamuraiState property with a get and a set. That is enough for the engine or the loader to stamp the state. I'm not raising PropertyChanged on it for now. If a view binds to SamuraiState it won't refresh, so the bindings probably need a look. A test should check that an item created by PbMaterialMgr.CreateMaterialAdvance can be treated as ISamuraiItemBase and keeps whatever SamuraiState value is assigned to it.